When the add-in starts in Word or Outlook and finds its toolbar or menu already present in the template from an earlier session, it reuses that command bar but adds its buttons again. Over several sessions the Talnolia toolbars and menus fill up with duplicate buttons and popups. Because later code finds controls by tag, duplicates can also lead it to the wrong control. On startup, each reused toolbar and menu should end up holding exactly one fresh set of Talnolia controls, with no leftovers from earlier sessions.

The setup code for the Word toolbar, the Outlook toolbar, the Word menu and the Outlook menu all follow the same pattern. Each first looks for an existing command bar, for example through FindWordToolbar(), creates one only if it finds nothing, and then, when the bar is non-null, adds its buttons and popups. The comment on the Word toolbar says this outright: the toolbar is reused, but the buttons are still added each time. A bar that survives in the template from a previous session therefore keeps its old controls, and a new set lands next to them.

The clean fix is to empty each reused bar before filling it. Inside each of the four non-null blocks, before the first control is added, I can delete controls until Controls.Count reaches zero. Office command bar collections are 1-based, so I always delete Controls[1] and re-check the count. Calling Delete with System.Type.Missing for the temporary argument keeps the existing COM calling style. A freshly created bar starts with a count of zero, so the loop does nothing there.

The code offers another route: look up each button by tag and add it only when it is missing. I'd rather not take it. It would need a check for every control, including popups and their children. Stale controls from an older layout or localisation, such as old captions or resource strings, would also stay behind. Clearing the bar and rebuilding it guarantees a known state and keeps the cached tags such as _MnuBtnDNTThisInstanceTag unique.

There are edge cases. If a Delete call fails, the count does not drop and the loop would spin forever. The surrounding try block only helps if Delete actually throws, so I should keep that risk in mind. It also matters whether these bars might contain controls the user added by hand; deleting them is acceptable because the bars belong to Talnolia. In Outlook, _SetHighlightState and _DNTToggleHighlight search by fixed tags shared between the menu bar and the toolbar, so once duplicates are gone, those lookups should find exactly the intended controls. The Word toolbar comment needs updating to say that the buttons it holds are deleted and added again.

A test should start the add-in twice against the same template and check the result. After the second start, each of the four bars should contain the same number of controls as after the first start, with no duplicated tags. A fresh bar should still be populated as it is today.